Mirrored text on shapes is drawn in the wrong vertical place, both for plain text and when character spacing is applied, instead of appearing as a clean reflection. Also, when a shape's pen layers are copied, dashed layers lose their own dash pattern and pick up the shape's border style. Mirrored text should land where the reflection puts it, and copied layers should keep their own dashes.

For mirrored text, both the whole-string path (used when `charSpacing` is near zero) and the per-character path push a `ScaleTransform(1, -1, …, axisY)` that already reflects around `axisY`. The origin handed to `BuildGeometry` is then also computed as `2 * axisY - (originY + Height)`, so the position is reflected by hand and again by the transform. That probably double-counts the mirror and moves the text away from its reflected spot. Since the transform does the mirroring, I'll draw at the plain `originY` (with `originX`, or `drawX` per character) and let the transform place it. The per-character path keeps its left-to-right order because each glyph still flips around its own x.

In the pen-cloning code, a layer whose `DashStyle` is set and is not `DashStyles.Solid` gets its dash from `ApplyBorderDashStyle(clone, shape.BorderStyle)`. That swaps a layer's own pattern for the shape-wide border style. Layers with a custom dash, or a dash that differs from the border, come out wrong. I'll copy `src.DashStyle` and `src.DashCap` straight across and keep the same condition, so solid layers still get no dash. One thing to check: if the source dash style isn't frozen, freezing the clone may freeze the shared object too. I also need to see whether `ApplyBorderDashStyle` still has other callers.

Tests should check that mirrored text lands at the reflected position with and without character spacing, that a custom-dashed layer keeps its pattern and cap after cloning, and that solid layers stay solid.